The Eco test class prefixes every test method name with a numbered code such as E1_, E3_ or E13_. These codes appear in test runner output, filters and failure reports, but they carry nothing the descriptive part of the name does not already say. Several tests share a code, such as the three E3_ tests and the two E5_ tests, so the codes do not identify a test uniquely either. They also go stale whenever tests are added, split or reordered. The test names should read as plain descriptions of behaviour, with the numbering gone and the tests themselves unchanged.

Every [Fact] in this Tests.Eco class has a name that starts with an E-number and an underscore, followed by a readable sentence. E1_LoadingSwitchesToMainInTheSystemOrForcedLanguage, E4_TheMenuSelectsPumpsAndScrolls and E13_PaletteColoursAndLabelTexts are examples. The prefixes do not even give each test its own key. E3_ is used three times: for the calculate animation, for the zero-price refusal and for the lazy comparison-pump row read. E5_ is used twice, for the speed-table stepping and for the display-three cycling. They look like they track some external numbering of scenarios. Whatever that was, the descriptive suffix already tells a reader what each test covers.

The straightforward fix is to drop the E-number and underscore and keep the rest of each name exactly as it is. I could also renumber to make the codes unique, or move the grouping into a Trait attribute. Renumbering would still need upkeep whenever tests are added or reordered. A trait would add metadata nobody has asked for. Plain names are the least to maintain.

I have to check that the new names do not collide with each other or with other members of the class. Stripping the prefix leaves sixteen distinct names here: LoadingSwitchesToMainInTheSystemOrForcedLanguage, SlidersShowTheirLabelsFormattedValuesAndSnapToCustomSteps, CalculateAnimatesTheSavingsOfTheEcoPump, APriceOfZeroIsRefused, TheCalculationNeedsAComparisonPumpAndReadsItsRowLazily, TheMenuSelectsPumpsAndScrolls, TheSpeedDisplayStepsThroughTheSpeedTable, DisplayThreeCyclesTheSuggestedSpeedsWithP, NoSavingPopupAndNotEnoughPowerOverlay, CostAndInfoToggleWithTechDataAndMaterialsTables, OverlaysOpenAndCloseAndBackReturnsToTheCalcView, LogoAndWebsiteOpenTheirLinks, EmailWritesTheScreenshotAndOpensTheDataFolder, EscapeQuits, TheLayoutFollowsTheScreenSize and PaletteColoursAndLabelTexts. None of them clash with each other. The private helper calculate() is lower-case and unaffected. Other members of the class outside these hunks still need a glance.

Ordering is one thing to keep in mind. If anyone counted on the runner's alphabetical order to run the E-numbered tests in sequence, that order now changes. Note that even the current prefixes would not sort that way, because E10 to E13 come before E2. Each test calls EcoApp.Start first, so they look independent, but I should make sure no shared state leaks between tests in a way that hid behind a particular order.

Nothing else in the codebase changes with this. Because these are test methods, production code never refers to them. The one place that could refer to them is outside the code: a CI filter or a script that selects tests by the E-prefix, for example a FullyQualifiedName~E3_ filter. That would quietly match nothing afterwards, so I should search build configuration for such patterns before finishing.

No new test is needed, since the bodies stay exactly as they are. The check is that the project still compiles and that the same number of facts is discovered and passes after the rename. That confirms no test was dropped or merged by accident.